The multi-keyword search on this page depends on ordering helpers that are being reorganised into the Jalrafen namespace. The three- and four-keyword searches must keep building and still list the most downloaded files first, newest first among ties.

When the keyword string splits into three parts, the query filters with filter.MatchThreeKeywords and orders by FetchDownloadPoints, then FetchSubmitTime. With four parts it uses MatchFourKeywords and orders by LookupDownloadPoints, then LookupSubmitTime. Other pages are gaining a using for Jalrafen, and the shared selectors are probably being consolidated there. So this file needs that using too, and the selectors it names must point at the surviving definitions.

I will swap only the two references that need it: FetchDownloadPoints becomes SelectDownloadPoints, and LookupSubmitTime becomes SelectSubmitTime. Rewriting every branch onto one uniform set would be tidier, but it touches more code than the task needs. FetchSubmitTime and LookupDownloadPoints stay as they are, though I still need to check that they resolve. The sort must remain descending by download points, then descending by submit time. A test should run a three-keyword and a four-keyword search and assert that order, including ties on download points.